Changing the profile photo misbehaves in several ways. When saving, the popup closes and the loading indicator disappears at once, before the upload has finished, and upload failures go unreported. On Android, if the picked image cannot be read, the error escapes the screen instead of showing the usual "Desculpe, ocorreu um erro ao selecionar a foto." alert. Files ending in "jpeg" are silently ignored, and the picked image's stream is never closed. Saving should wait for the upload and surface its errors. Selection errors should show the alert, and .jpeg files should be accepted.

Right now `EventoGravarFoto` is a plain synchronous handler. It updates the home screen with `CarregarFotoPerfil` and then hands the `ArmazenarFoto` task to a discard. That means the `try` finishes immediately. `PopAllAsync` closes the popup, and the `finally` hides `carregar` and shows `SelecionarFoto` again while the upload is still running. If the upload throws, nothing in this method ever sees it.

On Android, the selection path calls `CarregarImagemAndroid`, which is `async void`. That method awaits the picker service's `GetImageStreamAsync` and then converts the stream. Because the caller cannot await it, any exception thrown after the first await skips the caller's `catch` and surfaces as an unhandled error. That matches the scenario I want to cover: a gallery file that is not really an image. The expected result is an alert starting with "Desculpe, ocorreu um erro ao selecionar a foto." and an empty error list, which the selection handler's catch probably already produces when it gets the chance.

The fix is to make these awaitable instead of working around them. I'll turn `EventoGravarFoto` into `async void`, which is acceptable for an event handler, and await `ArmazenarFoto`. Then upload errors land in its `catch`. The popup closes only after a successful upload, and the loading indicator stays until the `finally` runs after the upload ends. I'll change `CarregarImagemAndroid` to return `Task` and await it. The selection handler keeps its signature and already awaits elsewhere, so it is probably already async, but I'll confirm that. I'm not going to wrap the helper in its own try/catch, because the existing catch in the caller is the one place that already reports selection errors.

I'm keeping some things as they are. The home screen still gets the new photo before the upload, so a failed upload still leaves it showing locally. The popup-closing call stays discarded with `_ =`. The one real change is that a failed upload now leaves the popup open, because `PopAllAsync` sits after the awaited call inside the `try`. That seems right, since the user should see the failure and can retry, but I should check what `EventoGravarFoto`'s catch shows.

Two small fixes go with this. The extension filter in the non-Android branch accepts "jpg" and "png" but not "jpeg", so I'll add that suffix. It still only checks the file name. `ConverterImagemParaArrayByte` copies from the stream but never disposes it. Wrapping it in a `using` closes both the `fileData.GetStream()` stream and the picker stream. I need to check that no caller reads those streams after conversion. As far as I can tell, both callers only keep the returned bytes.

The test should drive the Android flow with a corrupted gallery file. It should assert that the selection alert appears and that no unhandled error is recorded. That pins down that awaiting `CarregarImagemAndroid` lets the conversion failure reach the catch. It would also be worth covering a failing upload: the popup stays open and the indicator is hidden only afterwards. A `.jpeg` selection on the non-Android path should be accepted as well.